In the aggregate "Table" output, stored cell values containing characters such as `&` or `<` are written into the HTML unchanged. The markup breaks or shows the wrong text. Stored values should be HTML-encoded so they display exactly as stored, both in the visible cell and in its realValue attribute.

When the lowest bit of `status` is set, the aggregate renderer sets `inner` straight from `dataRow[this.Data].ToString()`. When `DataArrange` is set, the row value is substituted into `inner` through `string.Format`. Either way, raw data text ends up in the generated HTML. A value like "Login, Logout & Login" produces a bare ampersand, and anything starting with `<` would be read as markup. The same `status & 1` assignment appears in a second rendering path further down, so both places need the same fix. I'll wrap the values in `HttpUtility.HtmlEncode`, which needs `using System.Web`.

For `DataArrange`, I'll encode only the substituted argument, not the format template, because templates like '{0}hhhh' are authored markup and have to stay intact. A side effect is that a value starting with `<` becomes `&lt;...`, so the `StartsWith("<")` check no longer treats it as markup and wraps it as text. The realValue attribute is probably built from the same `inner`, but I still need to confirm that.

The test should store a row containing "Login, Logout & Login". It should then assert that the encoded form appears both in realValue='...' and inside `<pre>`, and that the plain "Login" cell still renders.